The SHA-512 helper HashStringWithSHA512 uses misleading variable names. It talks about "encrypted" and "unencrypted" bytes and a vague "cryptoToUse", but hashing is not encryption. Readers can come away thinking the value can be reversed. The names should describe hashing accurately, and behavior must stay exactly the same.

HashStringWithSHA512 creates a SHA512Managed instance called cryptoToUse. It turns the input into bytes with Encoding.Unicode, calls ComputeHash, and returns BitConverter.ToString of the result, which is hyphen-separated hex. The names unencryptedBytes and encryptedBytes suggest a reversible cipher. That is wrong for a one-way hash, and in an OAuth area it could confuse anyone reasoning about stored values. I will rename the locals to sha512, inputBytes and hashBytes.

This is a rename only. The Unicode encoding, the using block and the output format all stay as they are, so existing stored hashes still match. I am not changing the encoding or moving away from SHA512Managed here, because either would alter the output or the dependencies. A converter elsewhere gets the same kind of fix, where textLength is really the text itself. Tests should pin a known input to its exact hex output.